The surcharge summary report fails whenever no start date is given, though "from" is meant to be optional and should mean "from the beginning". Users need the report to run with or without a start date and return the right surcharge totals per client.

The surcharge summary query filters on the optional start date with "@FromDate IS NULL OR t.TransactionDate >= @FromDate". When fromDate is null, the driver probably sends the parameter with no type. In the IS NULL test nothing tells PostgreSQL what type it is, so the statement fails before it runs. When a date is given, its type is known and the query works. ToDate is never null here, because it falls back to DateTime.Today's date, so only FromDate needs attention. The same "@X IS NULL" pattern appears in other report queries: charge-backs, paid and non-factored invoices, ledger periods, term changes, verifications and NOA, where a boolean parameter needs the same care.

I could build the SQL in C# so the clause is left out when the date is null, or pass a sentinel minimum date. Both add branching or magic values. Casting the parameter to date inside the null check is a one-token fix that reads the same in every query. The comparison against TransactionDate keeps using the raw value. A test should run the report with a null fromDate and check that it returns the client's surcharges. It should also check that a later fromDate excludes earlier surcharges.